When the folder for the chosen date has no Log.txt, the log analyzer fails instead of telling the user what is wrong. A malformed new-scene line, or a scene id that appears twice, also aborts reading the rest of the log. The analyzer should report a missing log clearly and keep going past such lines.

Right now, after the loop that searches the date folder, LogFile can stay null, and the code goes straight on to open it. That fails instead of explaining anything. I'll check for null right after the search, print that there is no Log.txt in the folder of this date, wait for a key so the console doesn't vanish, and return.

The second problem is in the new-scene branch. It always dequeues two records, so a line with fewer than two accepted records throws InvalidOperationException. _newSceneDictionary.Add also throws ArgumentException when a scene id repeats. As the existing comment says, both end the read. I'll dequeue only when queue.Count is at least two, so a short line is skipped. I'll assign through the indexer, so a repeated scene keeps its last parent. A try/catch around each line would also work, but it would hide other errors too. Tests should cover three cases: a missing log, a new-scene line with one record, and a duplicate scene id, checking that the last parent wins and that later lines still get read.